The validation-dependency flag for "object exists" is misspelled as `objectExsist` in the XMLForm generator. The field should be spelled correctly so it matches the "objectExist" rule name it emits. That avoids confusion and typos for anyone who reads or sets it.

The dependency class holds three public booleans: required, maxlength and the misspelled objectExsist. Its string method joins the set rules in a fixed order into names such as "required,maxlength,objectExist". The generator sets objectExsist to true when it finds a matching object property. The emitted text already says "objectExist", so only the C# field name is wrong. That mismatch makes the code harder to search and easy to mistype. I rename the field to objectExist and update every read and write in this file. The output strings do not change.

Because the field is public, other files may set or read objectExsist. I need to search the project and rename those uses as well, or the build breaks. Keeping an alias property with the old name is not worth it for an internal generator. I am not touching the string-building logic in this change. A test should confirm that each combination of flags still gives the same rule string as before, for example maxlength plus objectExist giving "maxlength,objectExist".